When a master-data transfer is run with the option to refresh referenced data from the source, the full company-and-structure transfer still runs up front whenever clients, orders or case files are selected. In that mode the companies are already transferred on demand as they are referenced, so the up-front pass is redundant. It should be skipped.

Today ExecuteMasterDataTransfer first runs the ICompanyAndStructureMasterDataTransferManager whenever the options ask for Clients, Orders or CaseFiles. It stores that result in CompanyAndStructuresResult and uses CheckContinueWorkAllowed to decide whether the rest proceeds. When RefreshReferencedDataFromDataProvider is set, the cache manager probably transfers each company on demand as clients, orders or case files reference it, so the bulk pass repeats work. I add the negated refresh flag to that one condition. I do this instead of touching the company manager or the cache manager, because the orchestration method is where the order of kinds is decided, and the other managers keep running as before.

Edge cases. With refresh on, CompanyAndStructuresResult stays unset, and goOn keeps its initial value of true, so the later managers run. I still need to check that the result page and the protocol writer handle a missing company result without failing. The file header comment should also describe the on-demand behaviour. A test should pin down two things: with refresh set and clients selected, the company manager is not called and clients still transfer; with refresh off, the company pass still runs first.